After a server is killed for a restart, starting the WCF hosts again on the same port under Mono is slow: the old connections still sit in TIME_WAIT on that port for about a minute. The hosts should start right away instead, because HTTP can bind over those leftover sockets.

The port check in the Wcf core code asks IPGlobalProperties for the active TCP listeners on the port. On Mono, that listener list contains every socket on the port. That includes the TIME_WAIT ones a stopped server leaves behind. So the port looks taken, and starting the hosts probably waits or retries until those sockets expire, about a minute later. The HTTP listener can bind over TIME_WAIT sockets anyway. Under Mono, then, I check GetActiveTcpConnections and count only entries in the Listen state on that port. I detect Mono by looking up the Mono.Runtime type. On other runtimes the check stays on the listener list, which still misses HTTP.sys registrations.

The test reproduces the situation directly. It takes a free port, opens a TcpListener on loopback, connects a client, accepts the connection and closes it on the server side, then stops the listener. That leaves the server's side in TIME_WAIT. It then calls StartHosts with an http endpoint on that port and asserts the call finishes in under 10 seconds. The test needs System for DateTime.